Printing from cPrintClass is broken under Mono. The page bounds come out empty, and lines and text land at different scales, so printed reports are misplaced or unreadable. Printouts should sit inside the page margins, with lines and text aligned, just as they do on Windows.

Right now cPrintClass takes the page bounds from _Paper.PageSettings.PrintableArea. It sets Page.Height and Page.Bottom from it and starts the cursor at Page.Left and Page.Top. Under Mono, PrintableArea is empty, so those bounds are zero. Mono's printer graphics also draws text in points, whatever PageUnit says. Lines drawn in the current unit would then not match the text. I'd rather not convert every text call separately. Instead I set _Paper.Graphics.PageUnit to Point, so lines and text share one unit. For the bounds I use MarginBounds, which are in hundredths of an inch, scaled by 0.72 into points.

The code later treats Width and Height as the right and bottom edges, because PrintableArea normally starts near 0. So Width takes Right and Height takes Bottom, rather than the true extents. I only take this path when PrintableArea.IsEmpty, so Windows keeps its current behaviour. A test should check that with an empty PrintableArea the Page bounds equal MarginBounds × 0.72 and that PageUnit is Point.